Generated cube faces never appear on the app's face canvases: only the files on disk get the result. Turning supersampling off changes nothing either, because sampling still runs at the device's largest bitmap size, so the option is useless and progress counts are wrong. Edge pixels of the panorama can also be read from outside the image. I want the face bitmaps each canvas draws to show the finished face, the supersample setting to be honoured (face-sized sampling when off), progress to match the samples each face takes, and sampling to stay inside the source image.

Right now `GenerateFace` sizes its render target from `GetSupersampledDimension`, and that function returns the device's `MaximumBitmapSizeInPixels`, capped at 16384, without ever looking at `outputConfiguration.supersample`. So every face samples at the maximum size whether supersampling is on or not. The fix belongs in `GetSupersampledDimension`: when supersampling is off, return the face bitmap's own width. The face bitmaps are square, so width alone is enough, and the render target comes out the size of the face.

Progress depends on `face.totalPixels`, which `Face` fills in from its bitmap when it is built. The sample count is really `sampleWidth * sampleHeight` of the render target, and that can be far bigger than the face. I'll set `face.totalPixels` from those dimensions once the render target exists. The `Face` doc comment has to change with it, since it currently says totalPixels is fixed at construction.

The clamp is off by one. `Clamp(..., 0, (int)sourceWidth)` lets the index equal the width. `Math.Round` of a position near the right or bottom edge can land there, and then the byte offset runs into the next row or, on the last row, past the end of the source buffer. Clamping to `sourceWidth - 1` and `sourceHeight - 1` keeps every read inside the image.

Building the intermediate bitmap is the next problem. `faceBytes` is one shared buffer sized for the device's largest bitmap, so once sampling can be smaller than that, the buffer is bigger than the samples. `CanvasBitmap.CreateFromBytes` with that oversized buffer and smaller dimensions probably isn't reliable. Copying the sample rectangle with `SetPixelBytes(faceBytes, 0, 0, sampleWidth, sampleHeight)` reads only what it needs from the start of the buffer, and it does so into the render target we already hold, so no second bitmap is needed. For the raw bytes to mean the same thing there, the render target must use `bitmapImage.Format` with premultiplied alpha instead of the default format. The downscale and the `DrawImage` that uses the chosen interpolation can keep going as before, just reading the render target.

To fix what the canvases show, I'll copy the scaled `renderer` into the face bitmap with `CopyPixelsFromBitmap` before the file is written. The renderer is created at `face.bitmap.SizeInPixels`, so the sizes match. Any format difference between the two still needs a check. The face bitmaps are render targets created on the same device, so the copy should work.

Tests should run the existing face-writing test with supersampling both on and off. Each output file should still be 16×16 with the right centre colour. Each face bitmap should also hold that colour at its centre, read as B8G8R8A8. A separate test should pin the sample count. With a device capped at 64, sampling with supersampling off should cover 16×16 pixels and with it on 64×64, probably read through the progress totals. A test with a panorama whose edge pixels round up to the width would guard the clamp. To let tests reach the face bitmaps, the helper should keep them in a field instead of a local.